Users cannot choose which groups and items show in the main window's navigation bar. The navigation editor opened from the main window has a reset button, but it does not load the bar's groups and items, does not keep the user's choices, and the main window ignores any saved choice. Each account should be able to tick the groups and items it wants, save them to its own settings, and see the bar follow at once and again at every login. Reset should offer a preset instead. With nothing saved, everything stays visible as today.

The editor form today has a tree (treeList1, with a key column treeListColumn2), a list of entries (m_Navigations) and a setting service (m_SettingService). Its reset handler calls FillTree(false), but nothing fills the tree from the bar, nothing saves the ticks, and MainForm2 never reads them back. So the feature is mostly wiring: build the tree from MainForm2's NavBar groups and item links, store the ticks as NavigationInfo entries in the account's ISettings.NavigationSettings, and have the main window hide what is unticked.

FillTree takes one flag for its two sources. On load it reads the saved settings. A node is ticked when no saved entry has its key, or when that entry is checked. This way a group or item added to the bar after the settings were saved still shows, and an account with no settings sees everything. On reset it asks for a preset from NavigationForm. There a node is ticked only if the preset lists it, because a preset is a positive list. If the preset dialog is cancelled, I return before clearing the tree so the user's unsaved ticks survive. Item links whose Item.Name is null are skipped, since they have no key to store. Each node keeps its NavigationInfo in Tag, with ParentKey taken from the parent node's key column. Groups are expanded so the items can be seen.

On OK I copy each node's Checked back into its entry, finding the node by Tag reference with a recursive search. Copying only at save time is simpler than tracking every check event. Then I save. If the save fails, I show the exception through ExceptionDlg and leave the dialog open, so the choices are not lost. If it succeeds, I call MainForm2.ApplyNavigation with the same entries and close with OK, so the bar changes without a restart.

Storage uses the settings row keyed by the logged-in account, LoginEmployeeID falling back to LoginUserID. AccountLockDialog suggests another way, an ini section in selfDefine.ini. But ISettings already has a NavigationSettings property and the form already holds a setting service, so the service is probably the intended home. When the account has no row yet, SaveNavigation creates a new Settings with that ID and calls Add; otherwise it calls Save on the existing one. LoadNavigation returns null when there is no account id, when the lookup fails, or when there is no row, and callers read null as "show everything". I also expose a parameterless LoadNavigation for MainForm2, built on ServiceFactory.CreateOfficial().

MainForm2 needs a matching reader. ApplyNavigation runs after OpenHomePage at startup, where it sets group and item visibility with the same default-visible rule: a missing entry or a null name counts as checked. navBarItem23 opens the editor. The form gets a Load handler that fills the tree from settings, and since System.Linq is newly imported, ToArray on the preset's infos needs it. I also add a GetInsertDirection helper for dragging in the tree. The top and bottom quarter of a row insert before or after it, and the middle drops inside. Whatever handler uses it still needs a look.

Tests should pin down a few things. With no saved settings, every node is ticked and every group and item shows. A key missing from saved settings stays visible. Reset ticks only the preset's entries, and cancelling it leaves the tree as it was. Saving calls Add the first time and Save after that. A failed save keeps the dialog open. Items without a name are neither listed nor hidden.